The invoice template Excel export shows each item's own OSSZEG amount. The template editor's save keeps the amounts per currency, and the base-currency amount is stored there. The export should show that base-currency amount wherever it exists, so the exported figures match what the editor saved.

Right now the query joins ELOSZLA with ELOSZLATETEL. It keeps items whose ERV_IG is null or not earlier than today, and it projects et.OSSZEG straight into the row. The editor's save, SaveEloszlaTetelC, writes the per-currency amounts into ELOSZLATETEL_DEVIZA. So the export can disagree with what the user entered. I'll look up the base currency once with AlapDeviza(), before building the query. Then, inside the projection, I'll pick the ELOSZLATETEL_DEVIZA row matching the item's template (FI_ELOSZLA = IF_ELOSZLA), the item (FI_BSRSZ = ID_BSRSZ) and that currency. I'll take its OSSZEG with FirstOrDefault and fall back to et.OSSZEG when no row exists. The fallback keeps older items, which have no currency rows, showing their own amount.

A correlated subquery keeps the one-row-per-item shape. A join on the currency table could drop or duplicate rows. The test should create items through EloszlaTetelCMentes and check that the exported amounts are the saved ones. It should also keep checking that an item whose end date has passed is left out and that a template with no items does not appear.